When the event query fails on both attempts while the event tree is being refreshed, the exception escapes and the suppression flag stays raised. After that the tree silently ignores the user's checkbox changes. The flag must always return to its earlier value, even on failure.

Right now the refresh saves _ignoreCheck into temporary and sets the flag to true. It calls GetMonitorEvents(false), and if that throws it retries with GetMonitorEvents(true). Then it calls UpdateEventEnableTree and restores the flag at the end. A second failure is meant to reach the caller, which is fine, but it skips the restore. The same happens if UpdateEventEnableTree throws. Either way _ignoreCheck stays true and every later check event is ignored. Catching the second failure would hide it, so I keep the propagation and put the whole body, query, retry and tree update, inside try/finally, with the restore in the finally block.

The flag goes back to the saved value, not to false, so a caller that already had it raised keeps it raised. The comment should say the failure reaches the caller after the flag is restored. The sibling refresh method has the same pattern and gets the same treatment. A test should make both queries throw and assert that the exception still surfaces and that _ignoreCheck equals its prior value, both when it started false and when it started true.